HTTP setup and server switching still go through the old App.HttpMgr wrapper and its message manager, while App now exposes a single HttpManager service. Message registration and server URL changes should target that one manager, and the now-unused Data_Pattern imports should go.

Right now this game-state file builds the HTTP message factory with NetWork.HttpMsgFact.Build(App.HttpMgr.MsgMgr). That reaches through the old HttpMgr wrapper to its message manager. The new App class owns only an HttpManager, created in Start before the Game and ticked in Update. So the build call should take App.HttpManager directly. HttpMsgFact.Build's signature probably has to accept an HttpManager now, and I still need to check that. The same migration applies elsewhere: every App.HttpMgr.ChangeServerURL call becomes an assignment to App.HttpManager.Url. The strings keep their "http://"-stripping exactly as before.

I'm also dropping the LittleEmpire2.GameLogic.Data_Pattern using here and in the other files that import it. In the home state, CameraAIFact.HOME_SCENE is replaced with CamAID.CAM_HOME, so the namespace appears to have no remaining users. A build should confirm that. A test should check that, after initialization, messages registered through HttpMsgFact can be sent by App.HttpManager, and that setting Url redirects later requests.